In the in-game HUD, the pause menu's controller and the save/profile manager both live on or under the pause panel itself. That panel is shown and hidden as the player pauses, so these managers probably don't exist as live objects unless the menu is open, while other code reaches them through MenuManager.manager. They should be available for the whole scene, whether or not the pause panel is visible, with the pause panel's buttons working as they do now. The unused argument passed when building the side panels should also go.

BuildPausePanel creates "Pause Panel" with an Image, stores it in hud.PausePanel, and adds MenuManager directly to that object. It also parents the "Save Manager" object, which carries SaveManager and its profile list, beneath the same panel. The HUD switches PausePanel on and off, and it probably starts hidden. So MenuManager's and SaveManager's lifecycle is tied to whether the pause panel is visible. If the panel is inactive at load, their Awake probably doesn't run until it is first opened. The static MenuManager.manager that the Reload and Quit buttons call would then be missing, and profiles would not load.

I'll add a plain "Menu" object under the HUD root to hold MenuManager. The pause panel goes under Menu, and so does the Save Manager, beside the panel rather than inside it. Hiding the panel then hides only what should be hidden. I prefer this to moving MenuManager onto some existing always-active HUD object because it keeps the menu pieces grouped together. The panel's own contents stay as they are: profile text, return, reload, quit and keybinds buttons, and hud.PausePanel still points at the panel. Whether anything looks up the Save Manager by walking the panel's children still needs a check.

The town flag passed to BuildSidePanels is never read, so I'll drop the parameter and its argument. The tests should boot arenatest1 and Town through the shared boot helper, assert that no errors are logged, and check that HUDManager and the other managers exist. That makes regressions in how these managers are reached show up.